In the Aquarius burette test, answers given on the checklist (glass cylinder, piston, valve head, tubes) do not stick. Every time the checklist is read, a new set of items comes back, so whatever the user selected is lost on the next read. The answers should stay with the module's checklist items for as long as the module exists, so they can be shown and evaluated later.

Right now the Checklist property getter builds a fresh array of four ChecklistItem objects, each with fresh options from CreateOptions(), on every read. The doc comment presents that as intentional, so that no answer is shared between modules. The trouble is that anything holding a reference from one read, such as the UI binding the selection, writes into objects that the next read throws away. Any later read for evaluation or display then sees unanswered items. The cause is the getter itself.

I'll turn Checklist into a get-only auto-property with an initializer. The items are then built once per instance. Each module instance still gets its own items, so there is still no sharing between modules, and repeated reads on one instance return the same objects. I could cache the array in a lazy field, but an initializer is simpler and does the same job. CreateOptions() is called from the initializer, so it probably needs to stay static. It also has to keep returning a new array per call, which the comment on it says it does. I'll rewrite the doc comment to match. A test should check that two reads of Checklist return the same item references, that an answer set through one read is visible through a later read, and that two instances do not share items.